When the game reports my pets' levels and souls, the pet collection has no way to take them as the registered state along with the active pet and the time. Picks that the game now shows as done keep being counted, so the planned totals drift from reality.

The collection keeps a saved record with Levels, Souls, Picked, ActivePetId and UpdatedAtUtc. It builds each pet's PetState from those saved levels and souls, but nothing takes a complete reading from the game. I need a single call that swaps in the game's levels and souls, sets the active pet and the timestamp, saves, and raises Changed. It has to run under the existing gate lock, and Changed should fire after the lock is released, so handlers never run while it is held.

The harder part is Picked. A pick is work the user still plans to invest. Once the game's figures pass the old registered ones, that much of the plan is done. For each pet I compare PetState.Invested for the new level and souls against the same value for the saved ones. If the difference is zero or less, the pick stays as it is. If it is smaller than the pick, I reduce the pick by that amount. If it is as large or larger, I remove the pick. I loop over a copy of Picked because entries change during the loop, and I read the old saved values before overwriting them. Pets missing from either dictionary default to zero. Tests should cover a partial reduction, full removal, a pet that regressed and keeps its pick, the Changed event firing, and the save.